The main window's view code has fallen out of step with the data-access layer. That layer now uses different names for the collections the view reads: watch lists, pending and buy trades, alert results and brokerage formulas. It also expects a session to be closed through the ordinary disposal pattern. The view still uses the old names and the old shutdown call, so it does not build. The view should read the same data as before, show the same first-run suggestions, and release every session it opens: after each setup dialog closes, and when the application shuts down.

The view exposes several read-only properties that reach into this.Session through per-area accessors. It reads the currency area's watch-list store collection, the group area's pending close trades, the event area's pending open trades and the holdings area's alert-result store collection. The suggestion logic checks whether the categories area's brokerage store collection is empty and, if so, offers to create a brokerage. The two setup handlers, OnSaveNewBrokerage and the new-account handler, each build a UserDataHolder, open a modal dialog with DialogLauncher.ShowDialogSafely, and then call Terminate on the holder's session. The shutdown path stops and disposes the background task queue, disposes the quote cache and then terminates the main session.

The data layer has been renamed under this code, and the same kind of rename shows up elsewhere, such as the user presenter moving from CurrentDataSet to GetDataSession. I mean to follow the new names: GetWatchLists, GetPendingTradeCollection, GetBuyTrades, GetResults and GetBrokerageFormulas on the live session, and GetFormulaQuery on the fresh holder in OnSaveNewBrokerage. One thing needs care. The name GetBrokerageFormulas now belongs to the accessor whose DatabaseModelObjectCollection feeds the empty-check. The holder's IObjectSet of BrokerageFormulaObject comes from GetFormulaQuery instead. If I swap these two, the type mismatch or a wrong count in the suggestion check would give it away, so I will confirm each accessor's return type before relying on it. Adding shims that keep the old names would only hide the drift, so I am not doing that.

For the sessions, I replace Terminate with Dispose in all three places. This follows the standard pattern the rest of shutdown already uses for the queue and the quote cache. I still need to check that Dispose on the session does everything Terminate did and that calling it twice is harmless. The ordering in the handlers still depends on ShowDialogSafely being modal. The dialog keeps using brokerageFormulas or accounts until it closes, and only then does the holder's session go away. I am rewording the comment in OnSaveNewBrokerage so it describes disposal instead of Terminate. If the launcher ever became non-modal, the dialog would be left holding a dead session, so the comment needs to stay accurate.

The Debug call at the end of shutdown passes a message plus file-, member- and line-like values. The log sink interface now declares a Debug with that optional-parameter shape. GetLogger probably returns that sink, but it is worth checking that the call binds to it. Other callers of the renamed accessors and of Terminate probably exist in files I am not editing here, and each of them needs the same treatment.

Testing should confirm that the view builds and that every property returns the same data as before the rename. It should check that the brokerage suggestion appears exactly when the formula collection is empty. It should also check that each setup handler's session is disposed only after its dialog returns, and that shutdown disposes the main session after the queue and the quote cache, still writing the final debug entry.